In the journal window, after a user clears or generates entries for a row from another period, acting on a row from the window's own period skips the lock check. A locked own period can then be cleared or regenerated. Every action should respect the lock of the row's own period.

Both handlers read the selected row's OkrSpr. They call Blokady(OkrSpr) only when that period differs from _OkrSpr, on the assumption that Blokada still holds the state of the window's own period. That assumption fails once a row from another period has been acted on: Blokada then keeps that other period's state. If the user next picks a row of _OkrSpr, nothing re-evaluates the flag. When the other period was open and the own period is locked, the check against Blokada lets the clear through, and the same happens before F_DziennikG opens for generating.

I could restore Blokady(_OkrSpr) at the end of every path, but early returns make that fragile. Always calling Blokady for the selected period is simpler. It probably costs one extra lookup per click, which is fine. The rights check through btnGeneruj.Enabled stays as it is. A test should lock 202601 as the window's own period, clear a 202602 row first and check that the confirmation appears, then clear a 202601 row and expect it to be refused with no second prompt.